The title screen, the stage-clear screen, the demo playback and the shared global state all use the misspelling "Botton" for the "press a button" prompt. This covers its texture, its alpha and colour, its phase flag and its frame counter. The tests that drive the game also wait on the misspelled flag. The misspelling makes these fields harder to search for and easy to mistype next to correctly spelled names such as `Buttons.A`. Every code identifier should be spelled "Button". Gameplay, timing, what appears on screen and the loaded art must not change.

The prompt state lives in a handful of static fields on GlobalParam: `pTexture_Botton`, `BottonAlpha`, `Botton_Flag`, `BottonAlpha_Flag`, `Botton_Count` and `BottonColor`. In title mode 0, Update uses them to wait for Start. It then pulses the alpha down and up in steps of 48.000004f until the count passes 15, blinks quickly until the count passes 60, and resets everything before switching to GameMode 1. The score screen copies `BottonAlpha` into `BottonColor.A` every frame. The demo mode drives its own 90/120-frame blink with `Botton_Count`. Another file runs a near-identical continue blink with the same fields, using a threshold of 20f instead of 50. Draw builds `r_Botton` and `r_Botton2` source rectangles and draws `pTexture_Botton` with `BottonColor` in three places.

Nothing is broken at runtime. The only problem is the name. The engine's own enums already use `Buttons`, so a search for "Button" misses exactly the code that handles the on-screen prompt, and anyone adding code is likely to type the correct spelling and get a compile error. I want a pure rename, so the logic, thresholds and comments about frame counts stay exactly as they are. The comments that mention `Botton_Count` by name get updated too, so they keep pointing at a real field.

The asset is the one place I deliberately leave alone. `Content.Load<Texture2D>("picture/botton")` names a file in the content project, not a code identifier. Renaming it would mean renaming the asset and its content build entry as well, which widens the change for no gain in readability and risks a missing-asset failure at load time. So the field becomes `pTexture_Button` while the string stays "picture/botton". I also leave the old `//if (BTitle_Flag==0)` trailing comment and other unrelated odd spellings out of scope.

Because these are public statics, the compiler finds every C# reference once the declarations change. That means the GlobalParam declarations, this file's Update and Draw, the stage-clear/continue logic in the other game file, and the two test files that wait on `Botton_Flag == 1` after holding Start or A. The local rectangles `r_Botton` and `r_Botton2` are only local, but I rename them for consistency. I should still search the whole project for the string "Botton" in case anything refers to these names by text rather than by symbol. A dump of state, reflection or a save format would not fail to compile. I don't expect any, but I need to confirm it rather than assume.

The risky edge is the reset path. Title mode 0 clears the flag, alpha flag, alpha (back to 255) and count before entering play, and the demo paths clear the count. A half-done rename that left, say, an old name in one reset would fail to compile rather than fail silently, so the compiler guards this well. Missing one comment would be harmless but confusing.

For testing, the existing scripted tests are the right pin. One holds Start on the title, waits for the flag to reach 1, releases, and expects GameMode 1. The other reaches the stage-clear screen, checks the score, holds A and waits for the flag to reach 1. If both still pass with the renamed field and the frame sequence unchanged, the rename kept the behaviour. A quick visual check that the prompt texture still loads confirms the asset path was left intact.